Opening a saved Intrastat list loses its counterparty: the stored customer or supplier comes back empty, at least when the list uses per-document detail. A loaded list should keep its stored counterparty. Switching the list type between purchases and sales should still clear it, because the ID belongs to the other registry.

ImpostaViewNameControparte picks the Controparte view: AnagraficaFornitori when Elenco is TipoElencoIntrastat.Acquisti, AnagraficaClienti otherwise. It also sets mTipoControparte. But both branches also set Entity.IdAnagrafica to 0. The method is called from the "Elenco" case of the data-changed handler, and it is probably also reached when a list is loaded. So any freshly opened list has its counterparty wiped. The clearing is only correct on a real change of Elenco, since only then does the old ID point into the wrong registry. Its comment also names Acquisizioni, while the code checks Acquisti.

I'll leave the method to set only the view name and the counterparty type. The reset moves into the "Elenco" case, just before the method is called. That keeps one helper for both the load path and the change path, rather than adding a flag to tell them apart. I'll correct the comment so it says the counterparty is kept there and cleared on a change of Elenco.

A test should put a purchases list with DettaglioDocumento set and IdAnagrafica 42 into the manager, then run OnDataLoaded. It should assert that the ID is still 42, that the view is AnagraficaFornitori, and that Controparte is not read-only.